When a player opens the mail/message feature, the privilege check looks up the wrong signed-in gamer if the player's slot differs from the controller they use. Communication permissions should be checked for the gamer on that player's actual controller, so a blocked or allowed profile behaves correctly.

Both message paths fetch the gamer with SignedInGamer.SignedInGamers[player], using the raw player index, and then test gamer.Privileges.AllowCommunication against Blocked. The existing comment on the first path already notes the mismatch: the compose call uses the mapped controller from GControl.playerNum. So when player 0 is actually on controller 2, the privilege check reads some other profile, or possibly an empty slot. The fix is to index through GControl.playerNum[player] in both places. That matches the compose call, which is better than changing the compose call to use the raw index, because the mapping is what ties a player to a real controller. Once the index matches, the now-outdated comment can go.

One edge case still needs a look: a mapped controller with no signed-in gamer could give a null gamer. The way null is handled probably stays as it is, so that should be checked. A test should map a player to a different controller, with a blocked profile on only one side. The check should follow the mapped controller's profile in both paths.